Code under the rot namespaces, such as the monster and mini-boss entity templates, cannot reach the global Utils helpers for loading every atlas in a GameObject or for checking whether the current mode is a PvP-type mode through rot.utils. Those two helpers should be reachable there, as the language, build and gem-purchase helpers already are.

The static facade in rot.utils is, apart from the font configs, a set of thin pass-throughs. BuyItemByGem, for example, just calls global::Utils.BuyItemByGem with the same arguments. Its header comment describes it as the helpers start-up code needs: the language and its fonts, the build, and gem purchases. Code that works through rot.utils, probably the Monster and MiniBoss templates that import that namespace, now also needs CheckAndLoadAllAtlasInObject and IsPvpTypeMode. I will add both as one-line forwards to global::Utils, matching the existing methods. That keeps one real implementation and avoids copying atlas-loading or mode logic into this class. I will keep the same names and signatures so call sites read the same.

The header comment has to change too. Since the class is no longer only for start-up, I will say that everything except the font configs is the global Utils' own code. The templates also gain a using for rot.main.logic, which is probably for other symbols they use. A test should check that both forwards return exactly what the global versions return, including when IsPvpTypeMode is false.